The file downloader can stall. When a slot frees up, only one waiting file is taken, and if that file already exists on disk nothing starts, so every file still queued behind it is never fetched. Also, a download that fails leaves a file behind that later counts as already fetched. Every queued file should end up downloaded, and failed downloads should not leave files.

Today DownloadFile caps active WebClients at five in PendingDownloads and parks the rest in WaitingDownloads. NewClient_DownloadFileCompleted removes the finished client and, if a slot is free, dequeues exactly one waiting file and hands it to DownloadFile. I infer that DownloadFile starts nothing for a file that already exists without ForceRefresh. In that case no later completion ever fires, and the rest of the queue is stranded. I'll make that single dequeue a loop: keep taking waiting files while any remain and PendingDownloads stays under five. That moves past skipped files and still refills every free slot. Guarding on the count inside the loop keeps DownloadFile from being called when the pool is full. I prefer this over having DownloadFile report whether it started a download.

A failed transfer can leave a file that the existence check later accepts. I'll pass LocalPath as the userState and delete it when e.Error is set; File.Delete does not throw if the file is missing. The finished WebClient is also never disposed, so I'll dispose it here. A test should queue more than five files, including paths requested twice, wait until the downloader is ready, and assert that the last file exists.